This model still builds its query-view lists from collection types under the pritatix.util namespace, while the rest of the codebase is moving to java.util. Those lists go into the preparation service, so the types have to match. Otherwise the models and the service disagree and the code won't build or interoperate cleanly.

Right now the multi-data-provider section builds qvDescriptions as a pritatix.util.ArrayList typed as pritatix.util.List. It also declares preparedQvList as pritatix.util.List and fills it from the preparation service created through IPreparationService.SERVICE_TYPE.createServiceDescription. Other parts of the code are being moved to java.util: the release helpers, the Excel and PowerPoint models, the BICS query-view classes, and signatures such as getSupportedOperators and getAttributes. Once that happens, these declarations no longer match what the preparation service takes and returns. The simplest fix is to change the fully qualified names to java.util.List and java.util.ArrayList in place. Adding aliases would mix two styles in the same block.

I'm only changing the type names. The loop over completeDpList and the preparation call stay as they are. This file may still have other pritatix references further down, such as a using directive, so I need to check the whole file. A test should run multi-workbook selection with several data providers and confirm that the prepared query views come back, with the same number as the descriptions sent in.